The CQM logic classes still reference the old list-helper type `NORMETOList` and import `PrineVex.EnumTypes` as if it were a namespace. The shared helpers now live under `ValneVo` for list operations and `MeldeVo` for enum descriptions. `EnumTypes` is a type whose members have to be brought in statically. The library needs to build again against the current utilities, and the behaviour of printing, sub-logic initialisation and result resets must not change. Other CQM files have the same problem, so the fix should be consistent across the project.

This class prints its sorted data-wrapper lists and sub-collection, walks `subColl.list` in `initSub` and `resetResults`, and guards each of those loops with `NORMETOList.NotNullOrEmpty`. It also brings in `PrineVex.EnumTypes` with a plain namespace using. The utilities have moved. The list helpers are now called through `ValneVo`, and `EnumTypes` is a type rather than a namespace, so the plain using no longer resolves. The enum members this file relies on probably stop resolving too. That is the whole reason the file needs touching. No logic is wrong.

The smallest fix that matches the sibling files is to switch the import to `using static PrineVex.EnumTypes`, so the nested enums stay reachable by their short names, and to replace each `NORMETOList.NotNullOrEmpty` call with `ValneVo.NotNullOrEmpty`. I could alias the old name to the new type or add a forwarding wrapper named `NORMETOList`. That would leave two names for the same helper, and the other CQM files are being moved to `ValneVo` and `MeldeVo` directly anyway. Using the new names directly keeps the code base on one vocabulary.

Every guard keeps its current shape. Some checks still have `this.subColl != null &&` in front of the emptiness test, and those stay as they are. The check in `resetResults` dereferences `this.subColl.list` without that null test, and this rename does not change that. I assume `ValneVo.NotNullOrEmpty` has the same contract as the old helper: false for a null list and for an empty one. I should confirm that before relying on it, because the print path depends on it to skip the loops over `.Count` and the init path depends on it to skip its `foreach`. `NORMETOString.repeat` is still used here and its type is not being moved in this file, so I'll leave it. I also need to check whether other files still import namespaces that no longer exist, such as `normeto.primitives` or `Files1.Properties`. Any `NORMETOEnum.GetEnumDescription` call elsewhere needs to move to `MeldeVo`, and the `EnumTypes_CQM` import has to become a static using of `normeto.libs.CQM.EnumTypes_CQM`.

The first test is that the project compiles. Beyond that, I'd like a check that `print` still emits the ", dataWrapListIdSorted: " and ", Sub Collection: " sections only when the lists are non-empty. `initSub` and `resetResults(full)` should still reach every child in a populated sub-collection and do nothing for an empty one. A null `subColl` should make `print` and `initSub` skip silently.